The shared helper class inside the Ixlerio namespace has an unclear, unreadable name. Code across the editor, the toolbar and the converters calls it by that name, which makes it hard to find and understand. It should have a clear, descriptive name that all callers use consistently.

In this spot, the topic-display branch loads the block document's inner text and passes it through a normalising step. It then calls the shared helper _xx_xxx_xx_x_xxx_xxxxx_ with the arguments true and false to produce the plain content that goes to SetWholeContent. That helper sits on a class whose name, _x_x_x_xx__xx_x_x_xxx_xx, says nothing about what it does. Many other places use the same class: the notes toolbar's style lookup, selection conversion, paste handling, image saving and width measurement. Renaming it to IxlerioUtils gives all of these one readable entry point.

This is a pure rename, so the arguments and behaviour here stay exactly as they are. I am only changing the qualifier at the call site. I could add an alias and leave callers alone, but then there would be two names for one class. Every reference has to move at once, including files outside this one. The real check is that the project builds with no leftover references to the old name. The topic display should still produce the same text.